The code that builds the packet header in ChatRoomManager uses confusing local names. The field holding the request/command ID is called "backend", and the data-length byte array differs from its short only by case. This makes the header layout hard to read and easy to get wrong. The locals should be renamed to match the fields they hold, with no change in behavior.

The header builder writes three fields into package. It puts version at offset 0, RequestID at offset 2 and datalen at offset 4, each after IPAddress.HostToNetworkOrder and BitConverter.GetBytes. The version bytes already go through tmp_vesion. The RequestID value, though, goes through locals named backend and tmp_backend, which say nothing about holding the command ID. The length goes into DataLen and a byte array called dataLen, which differ only in case and are easy to swap by mistake.

I'll rename the RequestID locals to cmdID and tmp_cmdID, and the length byte array to tmp_dataLen, following the tmp_ pattern the version field uses. I'll leave the offsets, byte order, types and the datalen > 0 branch exactly as they are. These are method-local names, so nothing else should need to change. A test that builds a packet and compares its header bytes before and after the rename should show identical output.